The percentile clipping in the clustering task stores its clipped upper and lower intensity bounds in variables named `td` and `sc`. The names say nothing about what they hold, and the comments have to refer to them by those names. Readers should be able to tell at a glance which value is the clipped maximum and which is the clipped minimum. Computed results must stay exactly the same.

Inside the per-square lambda, the code builds a 256-bin masked histogram between `actualMin` and `actualMax`. It starts `td` at `actualMax` and `sc` at `actualMin`. The first loop accumulates normalized bin counts upward, and when the running share passes `1.0 - fractionToClip` it sets `td` to that bin's lower edge. The second loop accumulates downward from the top bin and sets `sc` the same way. The results go into `minIntensities[i]` and `maxIntensities[i]`. So `td` is really the clipped maximum and `sc` is the clipped minimum, but nothing in the names says so. The two comments describing the loops also mention `td` and `sc`, which makes them hard to follow.

I am renaming the two variables to `clippedMax` and `clippedMin`. The pairing with `maxIntensities` and `minIntensities` at the end then reads directly, and I am updating both comments to use the new names. This is a pure rename with no change to the loop bounds, the threshold comparison, the initial fallback values or the array assignments. Both variables are locals inside the lambda, so probably no other code is affected. A test that fixes the min and max output for a known image and mask would confirm that the rename leaves the results unchanged.